The custom UI control family used across the ECAT screens (the panel, button and label controls, plus the message box and its button and icon enums) is being renamed from the NCT-prefixed names to VELRETOR-prefixed names. The parameter-compare form's designer code still builds and configures its controls through the old type names. Once the library exposes only the new names, the form will not compile. It needs to build against the renamed controls, with every control's appearance and behaviour exactly as it is today. Nothing visible to the user should change.

The designer's InitializeComponent for this compare form creates all its custom controls by type name. There are two panels, nctPanel_Comp and nctPanel_Settings, both constructed with the components container. There is one label, nctLabel_Settings. There are ten buttons: Settings, Copy_B_to_A, Copy_A_to_B, Export_A, Export_B, OpenB, ParFromDeviceB, Compare, ParFromDeviceA and OpenA. Besides the constructors, the designer refers to the types through their nested enums. It sets BorderStyle through NCTPanel.tBorderStyle (None and Dot), through NCTButton.tBorderStyle.Raised, and through NCTLabel.tBorderStyle.None. It sets ButtonState through NCTButton.tButtonState.Active, AutoEllipsis through NCTLabel.EllipsisFormat.None, and TextAlign through NCTLabel.tTextAlign.MiddleCenter. All of these are qualified by the class name, so every one breaks when the classes become VELRETORPanel, VELRETORButton and VELRETORLabel.

The cause is simply the library-wide rename. The members appear to be the same, so this is a type-name substitution only. I would not put in an alias or a using-directive shim that maps the old names to the new ones. Other files are moving to the new names directly: the companion code file's field declarations and its message box calls, and the CalvoLio file-type dialog, which uses fully qualified TelmeDor names. A shim would leave this form as the one odd place that still uses the old vocabulary, and it would confuse the WinForms designer the next time someone opens it. The code is designer-generated, so I keep its exact shape. Here the types are unqualified, which probably relies on a using directive or a shared namespace. I keep them unqualified rather than adding TelmeDor. prefixes, so the serializer's output stays stable.

The field names such as nctPanel_Comp, nctButton_OpenA and nctLabel_Settings keep their nct prefix. Renaming them would touch event handler wiring, resources keyed by Name, and the Name strings the designer assigns. None of that is needed to compile, and it would widen the change for no gain. The same applies to property values. Locations, sizes, TabIndex, Text "Settings", fonts, anchors and flags such as CaptureFocus and EnableStay all stay exactly as they are.

Two things are easy to miss. The first is that the enum references must follow the owning class. If I rename a constructor but leave NCTButton.tButtonState.Active behind, compilation still fails. The second is that each panel's constructor overload taking the container must still exist on VELRETORPanel. I expect it does, but I should confirm it. The standard controls stay untouched: the TreeViews, ComboBoxes, CheckBoxes and the ProgressBar.

Other places change together with this one. The partial class's field declarations must switch to the VELRETOR types, or the assignments here will not type-check. The same goes for runtime code in that class, such as the settings panel's BorderStyle set to Single, and the NCTMessageBox.Show calls with their buttons and icon enums. Other dialogs in the solution, like the CalvoLio file-type dialog and the ECAT message dialog, need the same treatment. I should also search .resx files and any reflection or string-based lookups for the old type names, since the compiler will not catch those.

For testing, a clean build of the whole solution is the main check, with no remaining NCT type references. Beyond that, I would open the compare form in the designer to make sure it loads and re-serializes without churn. At runtime, the panels' borders, the raised rounded buttons and the centred "Settings" label should look as they did before. Clicking Settings, Compare, Open and Export should still reach their handlers, which shows the event wiring survived.